On phones whose locale writes decimals with a comma (French, for example), QTE timings such as "0,0,1.5,2.5" get misread or throw, so cutscene QTEs break. Story data always uses a dot for decimals, so parsing must not depend on the device's culture.

The QTE constructor splits its string on commas and calls float.Parse on the first four fields with no culture argument. That means the current culture decides the decimal separator. Under fr-FR, "1.5" is probably read wrongly or throws, depending on the runtime. The comma is already taken as the field separator, so the data can only use a dot for decimals. The fix is to pass CultureInfo.InvariantCulture on each parse. Switching the split character would not help, because every story row would then need rewriting. The comment should also say that the dot is required whatever the device's locale. The rule about arity stays: fewer than four values throw, and extra values are ignored.

The same unqualified float.Parse appears in other spots: fade durations, camera zoom and translate, and the cutscene duration. Those all need the invariant culture too. A test should switch CurrentCulture to fr-FR, build a QTE from "0,0,1.5,2.5", and check that _DELAY is 1.5 and _DURATION is 2.5. It should then restore the previous culture in a finally block so other tests are not affected.